Bluetooth Classic connections misbehave in three ways. Starting a device search blocks the caller until discovery finishes, when it should return at once and fill the device list in the background. When the remote device hangs up, the read loop keeps spinning and logging instead of stopping. Disposing an open connection does not close it. Callers need searches that don't freeze them and connections that shut down cleanly.

The discovery loop builds a BluetoothClient and calls DiscoverDevices directly. That call is synchronous and nothing is awaited before it, so the async method runs on the caller's thread until discovery returns. That is probably why BtClassicSearchStart blocks. I'll wrap the call in Task.Run and await it, so the first pass already yields to the caller. Each pass also creates a fresh client and never releases it, so I'll close it once the device list is in hand. I'm keeping the per-pass client as it is to limit the change.

In ReadQueueAsync, a read that returns more than zero bytes queues them in order, but a read of 0 falls through and the loop reads again at once. A zero-byte read means the peer closed the stream, so the loop spins and logs forever. I'll return in that case and document it beside the existing rule that non-cancellation exceptions end the loop. Each pass also creates a timeout token source and a linked one, and neither is ever disposed. A finally block on the try will dispose both, whichever way the pass ends.

Dispose(true) only disposes devComm and ignores _isOpen, so an open connection is never shut down properly. I'll call Close first when _isOpen is set, and leave the finalizer path untouched. Tests should check that the search start returns quickly while the list still grows to the expected devices. They should also check that after the peer disconnects, the "ReadQueueAsync loop" output stops, and that Close afterwards still leaves IsOpen false.